On the discount coupons screen, pulling to refresh leaves stale panels behind. After an empty result, a later refresh that finds coupons still shows the "no coupons" message next to the list. After a refresh that finds none, the old table header and previous coupons can stay on screen. Each refresh should show only the state that matches the latest result.

When the coupon response comes back, each branch only turns on its own panel. The empty branch hides divLoading and shows divSemResultados. The non-empty branch hides divLoading, shows divTableHeader and sets a new adapter on listaCupons. Neither branch hides what the other one turned on. That was harmless on a first load, but the refresher can run the same handler again with the opposite outcome, and then both panels end up visible.

I'll make each branch set all three panels explicitly. The empty branch also hides divTableHeader, and the non-empty branch also hides divSemResultados. The empty branch also needs to clear the list. Since listaCupons itself is never hidden, I'll give it an adapter built from the empty getCupons, so the old rows go away.

A test should log in, open the coupons screen empty, seed a coupon and pull to refresh. It should check that the coupon appears and the "no coupons" text does not. Then it should remove the coupon, refresh again, and check that the message returns while the coupon row and the header text ("Descrição") are gone.